The play server still uses currency, weather and skill names that the shared game types no longer define. It refers to Gems, SharedPvPToken, Dono, Clear, Greed and DonoDropBonus. The shared enums now use names such as Gem, Energy, Gold, Sunny, Lucky and GoldMultiplier. Because of the mismatch the server does not compile against the current shared library, which means the lobby cannot start and no one can register a player. The server should use the current vocabulary without changing how revives, arena entry and loot bonuses behave. That would let the lobby start locally and be tested end to end.

This server code builds a fixed revive price list of five Gems entries costing 1 through 5. It charges a play cost of two SharedPvPToken. When it makes an arena level, it sets Weather to WeatherType.Clear and uses the same token cost as both CostToPlay and PreferredCurrency. In the loot path, if a currency item is Dono and the player knows the Greed skill, it reads the DonoDropBonus modifier at the skill's current upgrade level. All of these names belong to the older shared enums. The currency set now looks like Gold, Gem, Energy, Life and ImvuCredit, and the payment gateway list elsewhere already uses those names. So this file is probably one of the remaining places that stop the build.

I am going to map each old name to its current counterpart and leave the logic untouched. Gems becomes Gem and keeps the same 1–5 amounts. SharedPvPToken becomes Energy, with 2 for both the direct play cost and the arena's CostToPlay. PreferredCurrency must point at the same currency as the cost, or the client would offer a currency the level doesn't accept. Clear becomes Sunny. Dono becomes Gold, the common drop currency. Greed becomes Lucky and DonoDropBonus becomes GoldMultiplier, so the modifier still applies to the currency that actually drops.

I could add compatibility aliases in the shared enums instead. That would keep two names for one meaning, and the other server files are already moving to the new names. The enums are also probably serialized by name into player wallets and level data, so stale names would linger. A direct rename is cleaner.

One edge case is the GoldMultiplier name. It may imply a multiplicative value, while DonoDropBonus may have been additive. The loot code only reads mod.Value into modifierValue, so I need to check how that value is applied further down and that the skill data agrees with it. The other server files that use the old enum names need the same treatment. The shop's Undefined filters are already turning into All, and the remaining files still need a look. A lobby-level test should prove that the server starts in local mode and registers a player with the expected starting wallet of 100 Gold and 30 Energy. It should also show that the player can see levels L-1 and L0, and that the same player id comes back after a restart.